The SFTP symlink message code is hard to read and maintain. The request id setter, the message-type getter, the buffer class and most of its write methods carry meaningless names, so it takes guesswork to see how a SYMLINK request (type 20) is laid out on the wire. This matches the renaming already under way in the sibling realpath and software-identity messages and in the packet and key-exchange code. Calls here should use descriptive names, with the serialized bytes staying exactly the same.

Right now SymlinkMessage sets its request id through CuXXr2q5Fs0, both in the public constructor and in the reader constructor. ToBytes builds its output with a KeyBlobBuilder that sits in a namespace with an unclear name. It writes the length with zWPXs82oNav, the type byte with FqoXss7PmAd(ydSXrUvTuWl()), then the request id, then the two length-prefixed strings with lNNXV77Kwi0, and returns the result from pcfXsFeF1dr. The comment already explains the arithmetic: 9 for the type byte, the request id and the link's prefix, plus 4 for the target's prefix. Link "a" and target "bc" give 16. None of the names say what the calls do.

The renames here are SetRequestId, GetMessageType, WriteInt32, WriteByte and ToByteArray, with the builder living in KeyBlobBuilders. RealPathMessage and SoftwareIdentityMessage are getting the same names, so all the message classes stay consistent. I'm leaving lNNXV77Kwi0 alone for now, since it is renamed nowhere else and I would be guessing at its contract. Field order, the length arithmetic and the order of reading the link and then the target in the reader constructor all stay the same. This is purely a rename.

The base message class and the builder need the matching declarations, and every other caller of the old names has to be updated in the same pass, or the build breaks. A test should serialize a symlink message with link "a" and target "bc" and a known request id. It should expect a leading length of 16, then type byte 20, then the id and both prefixed strings. It should also check that parsing the body back gives the same paths.